Two offline-delivery tests in this test class repeat the same long sequence, nine device steps each. The sequence marks one order as delivered on the Status page, checks that Send is offered, then photographs a second order and confirms with OK. The copies differ only in which two order numbers they use. One test also checks the page OK leads to and the other ignores it. This duplication makes the tests hard to read and easy to let drift apart. I want the shared step written once, so each test reads as its scenario, with the same coverage and assertions as today.

Today one test types in credentials, chooses to work offline, and then runs the full sequence inline with orders 5001 and 5003. The other signs in, turns the network off, and runs the identical sequence with 5002 and 5001. The steps are: tap statusButton, type the status order, tap delivered, and assert that tapping setStatusButton shows "sendButton [Send]". Then tap imageButton, type the image order, tap cameraButton, feed a photo from DocumentJobsTests.Photo(), and tap okButton. The only differences are the two order numbers and whether the okButton output is checked for "(MainMenuPage)".

I'll pull this into a small static helper next to the existing Single helper. It takes the app, the status order and the image order. It keeps the Send assertion inside, because both callers make it and it guards the step. It returns the text from tapping okButton. Returning that text, rather than asserting on it inside, lets the second test keep its "(MainMenuPage)" check while the first test ignores the value as it does now. Putting a page assertion inside the helper would add a check the first test never made, and I'm not sure that test lands on the main menu. The journey tests elsewhere are being tidied the same way, with a helper that returns the page text, so this matches.

The helper must keep the exact command strings. The trailing "\n" appended before the Send check matters, because the match depends on the newline after "[Send]". The type targets keep their current casing, orderNumberStatus and orderNumberImage. The first test later types into "OrderNumberStatus" with a capital O. That is outside the helper and I leave it alone. Order numbers stay as strings, so they go into the commands as they do now.

No test is added; these tests are the check. After the change each should issue the same device commands in the same order and make the same assertions as before. Both should still pass. The Unsent Items check that follows, which expects "[1] 5002 |", should still see the status update queued by the helper.